The test suite for the Inventor wrapper does not cover two pieces of the bindings. One is building a PbDomain from a 3D or 2D box. The other is deriving a caller's own data mapping as a copy of an existing one. Tests are wanted so that a regression in either path is caught.

The wrapper exposes PbDomain constructors that take a box by reference, for both SbBox3f and SbBox2f. PbDataMapping also has a protected copy constructor that a managed subclass can chain to. Neither path has a test, so a broken marshalling of the box or a copy that drops settings would go unnoticed. For the domain, I build a box whose min is left at zero and whose max is set. I then compare against the explicit-bounds constructor using the == operator, in both the six-argument and four-argument forms. That pins the argument order but does not show the min is taken from the box too.

For the copy, I need a small private subclass in the test class that forwards to the base copy constructor, since that constructor is only reachable that way. I take a native PbLinearDataMapping through the existing FromNative helper and enable transparency on it. The copy should then report IsTransparencyEnabled as true. That shows the copy carries state over rather than starting from defaults.